This algorithm plugin no longer builds against the current shared type definitions and base algorithm. It imports a namespace the file does not need, and it calls the base helpers for the channel item source and the channel pin update with argument names that may no longer match those helpers. The plugin should compile again and behave as before: channel choices from 1 to 20, and the same pin updates.

The constructor fills the "Number Of Channels" item source by calling GenerateUIntCollection with the named arguments minimum and maximum. Elsewhere, the filter plugin calls the same helper with minLimit and maxLimit, so the names do not agree across call sites, and at least one of them is probably wrong for the current signature. The two property-change paths call UpdateChannels with named arguments @private and ignoreInPins, which are probably just as fragile. The file also imports AudioChannels, which this code does not seem to use and which may no longer resolve. I could rename the arguments to whatever the base class uses today. But passing the values by position removes the dependence on parameter names altogether, and it matches how the filter plugin's call sites are being adjusted alongside this one.

Passing by position is only correct if the order matches the signature. I still need to check that GenerateUIntCollection takes the lower bound first and the upper bound second. I also need to check that UpdateChannels takes its two booleans in the order private, then ignore-in-pins. If that order were swapped, the call would still compile but would quietly produce the wrong pin layout. I will remove the AudioChannels import once I have confirmed that nothing in the file needs it. A test should confirm that the project builds, that the channel property offers exactly the values 1 through 20, and that pin-change notifications carry the same pins as before.